The private helper in SDKFactory that adds module host-type entries to a context map is misspelled as "AppendModulaHostTypeMap". Rename it to read correctly. This makes the code easier to read and search, and behaviour must not change.

SDKFactory has a private static helper, AppendModulaHostTypeMap. It takes an optional dictionary, creates a new one if given null, and writes type entries keyed by SDKClass name plus "_Type". For SepaTS that key is "SEPA_Type", and an existing key is overwritten. The public AppendModuleContext calls it and passes its map straight through. The only problem is the "Modula" typo, which sits next to "Module" in AppendModuleContext and makes the helper easy to miss when searching. I'm renaming it to AppendModuleHostTypeMap so the two names match.

Because the method is private, callers outside the class can't see it. The call in AppendModuleContext is the only one I know of, and that call gets the new name. I'll still search the project for the old name, and for any reflection or string lookup that uses it, before I finish. I don't change the signature, the default null argument, or the body, so no new test is needed. A quick build will confirm nothing still refers to the old name.